The app's "Attention" dialogs are shown through a helper that takes the caption first and the message second, the reverse of the usual WPF MessageBox order. Since both are plain strings, a swapped call still compiles and shows a garbled dialog. Every window that warns about a missing device or bad zero/BCT input should use one helper with message-then-caption order.

In this window, EVNOTRO.MessageBoxOK.Show("Attention", ...) is called in three situations. The first is when MA_AutoChannel returns 1, just before Application.Current.Shutdown(). The second is the zero(deg) input check, for an out-of-range value or an unparsable entry. The third is the BCT input check, where temp must fall between 0 and 255, plus the unparsable case. Two other windows repeat the same calls with the same texts, though only one of them has the BCT check. The caption-first order is the problem. Anyone used to MessageBox.Show(text, caption) writes the arguments the other way round, and nothing flags it because both are strings. I'm moving every call site to a helper named MsgBox that takes message first, caption second. I'd rather rename than silently flip the parameter order of MessageBoxOK. A flipped signature would leave any unconverted call compiling and quietly showing the wrong text. With a new name, a leftover old call stands out, or fails to build once the old helper goes away.

The behaviour around each call has to stay exactly as it is. The shutdown after the missing-device message stays. So does setting onOff = true before each early return, which the comment notes keeps the monitor thread from staying paused. The message texts and the "Attention" caption are unchanged. The sibling windows need the same edit, and I'll still search the rest of the project for any other MessageBoxOK users. A modal dialog is awkward to unit test. Probably the most a test can pin down is that the helper puts the text and the caption in the right slots, so a search for leftover old-style calls matters as much as a test.